In the toolbox's positions and net exposure lists, the right-click menu closes by itself, and a highlighted row loses its highlight, whenever live profit updates refresh the rows. Acting on a position or symbol while prices move becomes unreliable. The menu should stay open, the user's selection should persist across updates, and menu actions should apply to the selected position or symbol.

Each state refresh in ToolboxViewModel builds new row objects and passes them to Sync for Positions and Exposure. When a row's values change it is probably replaced rather than updated in place, and replacing a row clears the list's selection. The context menu currently lives on each position row's Border, so it closes when that row goes away. My plan in the view is to move the menu onto the list itself and have its items act on the selection. That only works if the selection survives a refresh. So before each Sync I remember the ticket of SelectedPosition, and afterwards I select the row with that ticket again. Positions already has a selection property. Exposure has none, so I add an observable SelectedExposure and restore it by Symbol.

Rows can be filtered out by FilterNet, and positions can close. In both cases FirstOrDefault gives null, which clears the selection correctly. The view's handlers need to fall back to Box.SelectedPosition or SelectedExposure when the sender carries no row. A test should check that selection is kept across a refresh that replaces the selected row, and that it is cleared when the row disappears.